On Mono, the FaceSpeaker window's backend can start before the form is fully up. When that happens, Invoke calls made by the backend run on the calling thread instead of the UI thread, which breaks UI updates. The backend should start only once the window is really ready, so it behaves the same on Mono as on .NET.

Right now the form constructor creates the FaceSpeaker backend, calls InitializeComponent, and hooks FaceSpeakerForm_load to Load. That handler is what starts the backend. Under Mono, Load is raised before Invoke knows which thread owns the window. So when the backend calls Invoke on the form at that point, Mono runs the delegate on the calling thread, which is the backend's thread, and controls get touched off the UI thread. Subscribing the same handler to Shown instead fixes this, because by then the handle and its thread are settled. This is less intrusive than guarding every Invoke or forcing handle creation. I'll update the constructor comment to say why Shown is used.

The test harness waits on form.Load to signal that the form has been created, so it has to wait on Shown too. Otherwise it could act before the backend runs. Tests should not assume the trained-persons list is filled when the window appears. They should wait until lstTrainedPersons holds exactly the expected names, including the empty list after a delete. The frame loop should also cope with a frame whose faces is null.